The store host test suite has a discovery test, P2-02, that fakes a printer on this computer by opening a raw UDP socket and hand-building packets from and to port 9000. That setup depends on how the machine treats raw sockets and on a fixed, shared port, so the suite cannot run cleanly everywhere. The suite should run reliably without that test.

PrinterOnThisComputerAnswersDiscovery binds a raw Socket with ProtocolType.Udp. It reads each incoming packet, skips the IP header by computing its length from the first byte, and matches the "XP0001FIND" payload. It then sends back a hand-built UDP header from and to 9000 followed by a "XP0001FOUND" reply carrying the MAC 00-11-22-96-02-01. The test checks that reply through /api/local-printers and through the --discover-local-printers command line. Its own comment explains why: the discovery holds UDP 9000 to itself and only takes replies from port 9000. Raw sockets usually need elevated rights, and the test silently depends on the OS delivering loopback traffic to a raw socket. That is probably why it is fragile or cannot run on an ordinary developer or build account.

I am removing the test outright rather than patching it. Binding a normal UDP socket to 9000 would clash with the discovery itself, and that clash is why the raw socket was used in the first place. End-to-end coverage is moving toward a started P1 that gets a free DiscoveryPort and runs with discovery disabled, alongside a Bluetooth pairing test against it. The P2-03/P2-04 test after it stays as is. P2-02 loses its automated check here, so whether discovery needs another test still needs a look.